The older-generation left tree (TNLeftControl) doesn't learn when a folder's name or note count changes. So renames are never saved to the database and counts shown next to folders go stale. Folder objects need to tell listeners when the stored name or the displayed note count changes. It must be possible to set them silently when values come from the server.

Right now the category entity's CatName and CatNoteNum setters just assign the backing field and nothing more. Nothing can observe the change, so the old left tree can't persist a rename or refresh a count. I'm keeping two separate events. One is for the name, which is a database value the tree should write back. The other is for the note count, which is cache-only and just needs a redraw. Merging them into one would make listeners guess whether to save. Each setter compares the old and new value first and fires only on a real change, so assigning the same name or count does nothing.

An IsTriggerEvent field, true by default, lets sync code set it false while it writes server values, so those writes don't trigger a save loop. The tag entity should get the matching pair. A test should check the changed-only firing, the suppression flag, and that each setter raises only its own event.